Several arithmetic expressions in this form's rendering code carry type casts that change nothing, such as casting a value to double when it is already double, or casting both operands of a division when one cast is enough. They add noise and probably trigger redundant-cast warnings. Remove the superfluous conversions so the code reads cleanly, while every computed value stays exactly as it is today.

I want to tidy four spots where a conversion is already implied by the other operand. In the camera setup the aspect ratio casts both Width and Height to double, but once the numerator is double the division is done in floating point anyway, so the denominator cast can go. In the colour gradient code dnum is declared double, so num / dnum already promotes num and the explicit cast is dead weight. In Grad, x2 is a double parameter, so casting it to double is a no-op. In the right-button drag handler, dy is multiplied by 0.005f; if dy is an integer, as it probably is, it promotes to float in that product, so the result passed to cam.Zoom keeps the same type and value. I should still confirm dy's declared type before dropping that cast.

The main thing to guard is that none of these turns into integer division or changes precision. Each remaining expression still has a double or float operand in the right place, so the arithmetic is unchanged. The existing comments about a zero-height client area and a zero x2 describe behaviour that stays as it is; fixing those is a separate matter. No other code needs to change. A quick check would confirm the aspect ratio for a non-square control, a few gradient colours at known positions, and the zoom factor for a sample drag all match what they were before.